Parsing a compact date such as "20240305" treats it as local time and then converts it to UTC. On machines east of UTC, midnight moves back to the previous calendar day, so callers get the wrong date. The parser should keep the date on the same calendar day whatever the machine's time zone. The tests should check the calendar day and not depend on the local zone.

Today ParseToDate calls DateTime.TryParseExact with DateTimeStyles.AssumeLocal, and its own doc comment admits that midnight may move to the previous day. ToDateFromStringIso8601Format builds on it, so the date you get back depends on the host's offset from UTC. The matching test compares the result with new DateTime(2024, 3, 5).ToUniversalTime(), which repeats the same local-to-UTC shift. That lets the test pass on any machine while the bug stays in place. I'll parse with AssumeUniversal together with AdjustToUniversal, so the value is read as UTC and comes back with Kind Utc on the same day. I considered keeping AssumeLocal and stripping the time afterwards, but that still depends on the zone. I'll also update the doc comment.

The test should pin down the calendar day. I'll format the result with ToIso8601DateFormat and compare it to "2024-03-05", instead of comparing against another value that depends on the zone. Empty input and the dashed form "2024-03-05" must still return null. Any other callers of ParseToDate that relied on the old shift probably need a look. In the same test file I'll also fetch the sales-network repository once per test, not once per assertion, so all the checks run against a single instance.